The scan status enum member for a good pack scan is being renamed from Successful to Success, and the wash room work-order tests need to follow. The test for a work order that offers transfer points also checks too little. Beyond the screen being invalid, it should confirm that the transfer point field itself reports a validation error.

ScanStatusEnum.Successful is becoming ScanStatusEnum.Success. ValidatePack in the view model switches on it, and its comment is updated to match. This test stubs GetPackForWorkOrderRequest with a ScanPackResultDTO whose Status is Successful. It will no longer compile, so I am switching it to Success. Other tests or callers that use the old name probably need the same fix, and a search of the project will show them. The rename is mechanical.

The test currently proves that the scanned code P100 is sent, that no SaveWorkOrderRequest goes out, and that screen.IsValid is false. IsValid could be false for an unrelated reason, though. I want to pin down that the missing transfer point is what blocks the save, given that the server offers Ward B and Theatres. The screen exposes IDataErrorInfo, so I will cast to it and assert that the "TransferPointId" indexer returns a non-null error. That ties the failure to the field without locking in exact message text, which may change.